When a catalogue part is picked for a rod in a command's window, the base dialog class gives no common point for reacting to it. The versions of the commands name this callback in three different ways. The base dialog needs one overridable entry point, so every version can handle the pick without duplicated wiring.

The abstract dialog base in ParameterDialogs currently offers RefreshState and OnModeChanged as extension points. It has nothing for the moment a catalogue part, expressed as a ModelObject plus a ConnectionValue, is chosen for a rod. The commands of the different versions override this under three names: OnModelObjectChanged, OnFaceObjectChanged and ApplySelection. I'll add OnModelObjectChanged as an empty virtual method, so dialogs that don't care need no change. The other two will be virtuals that forward to it. A subclass can then override whichever name it already uses, and callers can invoke any of them. I'm not making it abstract, because that would force every existing dialog to implement it. ConnectionValue needs an alias to D.ConnectionValue at the top of the file.

One edge case: if a subclass overrides OnModelObjectChanged and also calls base from an override of one of the others, the forwarding still ends in a single call. The places where a part is actually picked still need a look, to make sure they call one of these. A test should confirm that calling OnFaceObjectChanged or ApplySelection reaches an overridden OnModelObjectChanged with the same arguments, and that the default does nothing.